Restoring an RPS database still makes a step for the oldest IAS installations (V2.3.5438.0 or earlier). That step is a no-op now, because the databases this program creates carry their version inside the database. It is dead code that misleads readers, so take it out of the restore path.

In RestoreRPSDatabase, before CreateDatabase runs, the code calls RenameOldestIAS under a comment saying it performs the oldest IAS upgrade. The method body is empty. Its own summary says the databases this program creates carry their version in the database itself, so there is nothing to rename. The call does nothing, but the comment suggests a rename happens, and that misleads anyone tracing the restore flow. I'll delete both the call with its comment and the empty method, so the restore goes straight from reading txtDatabaseName.Text to creating the database. I'm not keeping the method as a placeholder, because it has no behaviour to preserve.

Behaviour should not change, since the call has no side effects. A restore test should show the same sequence: CreateDatabase is invoked and bisDatabaseCreated is reported as before. It is worth searching the project for any other references to RenameOldestIAS so the build stays clean. Related cleanups of other empty helpers are probably happening elsewhere, but they don't affect this file.